The volume calculation caption reads its values from reference-fragment controls whose names (panel_fitting_error, savedPlane_Ortho) don't say clearly what they hold. Those fragment members are getting clearer names, and this code must follow so the caption still comes from the same controls.

The caption comes from activity.rifFragment. For BestFittingPlane it takes localStrings[165] and appends the fitting error, read as the Value of the fragment's DoubleEdit and formatted with document.Units.FormatLength. For PlaneLevel it appends the selected point's PointName to localStrings[166]. If no point is selected, it uses localStrings[167] alone. The fragment's fields are being renamed across the project: the fitting-error edit becomes distanceInput and the plane point picker becomes startPointInput. Other screens get the same cleanup. So this file has to reference the new names or it won't build.

The logic stays as it is. That means the same string indices, the same DoubleEdit cast and the same null check on PointSelected before reading PointName. I still need to check every other user of rifFragment for the old names. A test should cover three cases: the BestFittingPlane caption shows the formatted edit value, and PlaneLevel shows the point name when one is selected and the generic caption when none is.